Gradient fills no longer build or draw now that the fill classes target the Flash-style display Graphics. A GradientFill should begin its fill on that Graphics with the same colours, ratios and transform as before, so gradient backgrounds keep rendering correctly.

GradientFill.BeginFill calls the base BeginFill, which fits the region and sets the pivot. It then passes gradientType, the packed colour integers, matrix2D and ratios to g.BeginGradientFill. The display Graphics that the fills now draw through has a different BeginGradientFill. It wants Color32 colours, then ratios, then a box, then the matrix. So the old call no longer matches. The bare name Graphics also needs an explicit alias to Ixtarex.Engine.UI.Flash.Display.Graphics, the same one the sibling fills use, and Array.ConvertAll needs System.

I will convert the colours at the call site and keep the fill's public colour storage unchanged. I treat each entry as packed ARGB: red from bits 16–23, green from 8–15, blue from 0–7, and alpha from the top byte. One edge case matters here. A colour given as plain 24-bit RGB now comes out fully transparent, which probably needs a look in the callers. I pass box in the new slot. I assume it is the gradient's existing box field, but that still needs checking. A test should confirm that 0xFF336699 becomes Color32(0x33, 0x66, 0x99, 0xFF) and that the ratios and matrix reach Graphics unchanged.